The supplier invoice line detail view builds its binding paths and picker display path with nameof() on types that no longer fit: the description path goes through the generic ITableObject interface, and the tax rate picker uses TaxRateBusinessEntity. These references need to point at the entity types the view actually binds to, so the view keeps compiling against the current model. The same problem exists in the sibling line detail views.

The view binds its multiline description field to the path SupplierInvoiceLine.Description. It builds that path from nameof(ViewModel.SupplierInvoiceLine) and nameof(ITableObject.Description). The tax rate picker sets its DisplayPath from nameof(TaxRateBusinessEntity.Description). The other bindings in this view already take their member names from SupplierInvoiceLineEntity. So the description binding and the tax picker are the two places still naming types outside that model. TaxRateBusinessEntity is probably being replaced by TaxRateEntity across the project, and ITableObject only works by chance, because the property happens to share its name.

Both nameof() results are the literal "Description", so the runtime strings do not change. I'm doing this for compile-time correctness, and so that a future rename of the property is caught. I'll use SupplierInvoiceLineEntity.Description and TaxRateEntity.Description, which match the TaxRate binding and the HasNoTax note beside it. Using plain string literals would also compile, but it would lose that checking. The product supplier invoice view and both purchase order line views have the same pattern, with PurchaseOrderLineEntity on the order side, so I'll change them in the same pass. I still need to confirm that each entity really exposes Description. A test that builds the view and checks that the description and tax picker still show their values would pin this down.